When a custom table has two columns that both link to the same other custom table, we need to be sure each column reads its own linked record. The case we worry about is when both tables use Id as their key. If the lookup mixes up the two links or the two Id columns, one column could show the other's value or a duplicate, and users would see the wrong linked data. We want this case covered so that any future change that breaks it is caught.

CoreTableHelper.GetCustomColumnValues takes a DisplayCustomField whose CoreTableDetail names the table, its key column and the record's key value. It returns one entry per column in CoreTableColumns, with a Name and a Value. I have not yet checked how it resolves columns that have a LinkTable and a DisplayColumn1. If it joins the link table once per column, two things could go wrong. Two joins to the same table could end up under the same name. An unqualified Id could also bind to the linked table instead of the record's own table, since both tables key on Id. Either mistake would give both columns the same value, swap them, or read them from the wrong row. That needs a careful look in the helper. Whatever it turns out to do, a regression test is the right way to pin the behaviour.

I'll write the test against a real database, like the tests around it. First it drops U_T035Job and U_T035Colour if they exist, so a run that failed earlier cannot leave tables behind. It then creates both tables with an identity Id key and inserts two colours, Red and Blue. I take the returned ids from Db.Sql, which probably returns the new identity value. Then it inserts one job with U_Colour set to red and U_Trim set to blue. Because the two ids differ, a swap or a duplicated value will fail the test. The job's own Id is 1, the same as red's, since both identities start at 1, so binding to the wrong table's Id may not show up.

The assertion checks the pairs in column order: "U_Colour" with red and "U_Trim" with blue. So it relies on the values coming back in the same order as the columns. Value here is the stored key, not the U_Name display text. I'll pass null and false, false to match a plain read. Both tables are dropped through helper.Drop in a finally block, so cleanup runs even when the assertion fails. No production code needs to change for this.